Decorating a chunk needs a seed that is always the same for the same chunk of the same world, so worlds look identical on every visit. Watching a rewarded video should also pay out from one shared place and keep its progress across sessions.

GlobalData already holds what the whole game shares: worldID, gems, coins and the settings. It is the natural home for a per-chunk seed, since it already holds worldID, though the new World driver also keeps the world's own seed. I mix worldID, chunkX and chunkZ by multiplying each by a large constant and XOR-ing the results. Integer overflow wraps silently, and negative chunk coordinates are fine, so any chunk yields a stable int. Seeding from the world's random generator instead would depend on the order in which chunks load, and the same chunk would differ from one visit to the next.

The video reward reads a "VideoAdCount" counter from PlayerPrefs, so this file now needs UnityEngine. It reads the count before incrementing it, and the test is videoAdCount <= 5, so counts 0 through 5, the first six videos, give 3 gems and every later one gives 50 coins. After each reward I write the count back and call GlobalDataFile.SaveData() so the balance persists. The ad callbacks elsewhere still need pointing at this method. Tests should pin down three things: the seed repeats for the same inputs, it changes when worldID changes, and the reward switches from gems to coins after the sixth video.